Disposing a DbCommand that was created with a transaction also disposes that transaction. So when one command in a multi-command transaction is disposed, the later commands and the Commit fail. A command should leave the transaction alone, because whoever began the transaction owns it.

Right now DbCommand.Dispose(bool) disposes _transaction along with the provider _command whenever disposing is true. Clone hands the same connection and transaction to the new command, so disposing either the original or the clone kills the shared transaction. This is why callers avoid disposing commands made on a transaction. A helper elsewhere even says in a comment that it leaves its command undisposed for this reason. The fix is to drop the transaction disposal from Dispose and keep disposing _command. I could add a flag for whether the command owns the transaction, but nothing creates a transaction on its own, so the command never owns one.

I will remove the stale comments in Clone and in the transaction-taking ExecuteNonQuery helper. That helper could probably now use using, which needs a look. A test should run two commands in one transaction, dispose the first with using, then run the second and commit, and check that both updates are there.